Two checkbook queries return the wrong rows. The cleared-amount query ignores the "exclude voids" option, so voided transactions are still counted. The enumeration of non-voided CM20200 records returns rows from every checkbook instead of only the requested one. Both should respect their inputs so reconciliation figures are correct.

In the first query, when `excludeVoids` is true, the code calls `string.Concat(sql, ...)` and throws the result away, so the voided filter never reaches the SQL. The filter value is also wrong: it passes `ToInt(excludeVoids)`, which gives 1 and would select only voided rows. I'll append with `sql +=` like the surrounding clauses do, and negate the flag so the clause becomes `VOIDED = 0`. I'm keeping the existing `string.Format` pattern with `Messages.SqlFieldVoided` rather than rewriting the query.

In the enumeration, the LINQ predicate checks only `r.VOIDED == 0`, even though `checkBookID` is available. I'll add a comparison on `CHEKBKID` that is case-insensitive and trimmed on both sides, because stored IDs are probably space-padded. Tests should pin down two things. The count with `excludeVoids` true must leave out voided rows. The enumeration must return only rows for the given checkbook, even when the ID differs in case or has trailing spaces.